The anonymous callbacks passed to UIManager.ShowUI in CtlBtnLogic's bag, produce and shop button handlers take parameters named arg1 and arg2. Those names say nothing about what the UI manager passes back. Someone reading or changing these handlers has to look up the callback signature to learn what the bool and the object mean. Give the parameters names that describe their meaning, without changing what the handlers do.

OnClickBagBtn, OnClickProduceBtn and OnClickShopRootBtn each call SingletonUnity<UIManager>.Instance.ShowUI with a UIInfo entry and a delegate(bool arg1, object arg2). None of the three bodies reads either parameter. They reset the matching root logic (BackPackRootLogic, PackWorkShopRootLogic with the building data and the player's face position, ShopRootLogic with SHOP_TYPE.BOOSTER), and two of them call CheckTutorialEvent. The bool is probably whether the UI opened successfully, and the object is probably a caller-supplied value passed through. I think the trailing null argument to ShowUI is that value. I still need to confirm both against ShowUI's delegate type. I'll name them isSuccess and param, and use the same pair in all three handlers so they read alike.

This is a rename of parameters only. The parameter names of an anonymous method are local to it, so neither callers nor the delegate type are affected. None of the bodies refers to the old names, so nothing inside them changes. I'm leaving the other ShowUI callbacks elsewhere in this class alone for now. I could convert these to lambdas or start checking isSuccess before calling Reset, but either would change the form or the behaviour, and this work is meant to only clarify names. There is no behaviour to test. A compile, plus a quick check that each button still opens its UI and that the bag and produce buttons fire their tutorial steps, is enough.